The online sync service misbehaves in several ways. Timer ticks can overlap when a cycle runs long. If the control database returns no open year, start-up keeps reconfiguring until it crashes. Room log and bill counter rows are copied for every branch, which clobbers other branches' rows online. A DSource.ini shorter than 35 characters is ignored. Reconfiguring replaces the login in the CTRL connection string with a fixed one. A bad "milisec" setting fails silently. Each branch should sync only its own data, once per cycle, with failures logged, and reconfiguration should keep the existing login.

The timer calls operationrunning on a thread-pool thread every "milisec" milliseconds, starting at once, and nothing stops reentry. A slow cycle therefore overlaps the next one, and two cycles bulk-copy the same tables at the same moment. A blocking lock would only queue the ticks up, so I want a tick to be skipped instead. I will add a static lock object and call Monitor.TryEnter at the top of operationrunning, returning at once if a cycle already holds it. The release goes in a finally on the existing try. When the "milisec" setting is missing or not a number, the catch around the timer construction is empty, so the service runs but never syncs and leaves no trace. That catch should write a log line.

InstAll falls back to SetConnectionString when the financial-config query returns no rows, and SetConnectionString calls InstAll again. A control database with no open year therefore recurses until the stack overflows or a query throws. I will add a static IsConfiguring flag. The fallback runs only when the flag is clear, and the flag is set around the SetConnectionString call. The nested InstAll then tries exactly once with the rewritten connection and carries on if it still finds nothing. A plain bool is probably enough, since the comment I am writing says the tick lock is held by the running cycle. I still need to check every caller of InstAll, including the start path, to be sure of that.

SetConnectionString builds the control connection string from a fixed template with a hard-coded user and password. That overwrites whatever login the CTRL entry already had. I will build it with SqlConnectionStringBuilder from the existing CTRL string and change only DataSource, InitialCatalog and ConnectTimeout. The DSource.ini check treats any content shorter than 35 characters as absent, which throws away ordinary server names. It should fall back to the machine name only when the file is empty. The content should also be trimmed so a trailing newline does not end up in the server name.

In the FOM loop, Tab_Guest_Data_Info is already filtered by BranchId, but Tab_Room_Log and Tab_Bill_Counter are selected whole. Every branch then pushes every other branch's rows. Both queries get the same BranchId filter. How the online side clears this branch's old rows before the copy sits outside this loop, and I still need to check that it is scoped by branch too. The test expects a stale row for this branch to be replaced while branch 02's rows survive. The comments describing the four special tables need rewording to match.

Resources also leak on the error paths. SqlBulkCopy is never closed, and when WriteToServer throws, the per-table catch logs but leaves pcon or fcon open. I will close the bulk copy after the write, and add a null-conditional close of the connection in both per-table catches. That way one failing table does not leave connections hanging for the rest of the loop.

For tests, one should run a tick with room log and bill counter rows for two branches locally and online. It should assert that branch 02's online rows are untouched, and that branch 01's rows match the local values with no stale row left. Another should close every open year, start the service, and check that start-up still finishes its work, such as clearing the logos. It should then check that the CTRL entry in the exe config points at this machine and BrisaNiaCtrl with the original login kept. That also pins the one-retry behaviour, since a loop would never get that far.